When the saved filter file cannot be read at startup, the window shows a message and starts with empty default filters. Closing the window then writes those empty defaults over the file. Any filters the user had saved are lost for good, even though the message tells them to check the file and restart. The file should stay as it was on close unless the user actually sets filters again during that session. Normal saving after a good load must not change.

Right now the constructor tries `FiltryAplikacji.Odczytaj()`. If that fails, it shows an information box and falls back to `new FiltryAplikacji()`. `DXWindow_Closing` calls `this._filtry.Zapisz()` unconditionally. So a temporary read failure, such as a bad or locked file, turns into permanent data loss on the next close. That defeats the advice in the message to inspect the file and restart.

I'll keep a private boolean that is set only in the catch branch, marking that the filters came from defaults rather than from the file. On close I skip `Zapisz()` while that flag holds. The message also says "or set the filters anew", so a user who starts over should still get their work saved. I clear the flag from a `PropertyChanged` handler on the fallback instance, which `FiltryAplikacji` apparently raises since I can subscribe to it. I prefer this to dropping the save on the failure path entirely, or to comparing the object to a fresh default at close. The first would throw away deliberate edits. The second needs an equality notion the class may not have.

One edge case: if `FiltryAplikacji` has nested collections or sub-objects whose changes don't bubble up through `PropertyChanged`, edits there won't clear the flag. I should check how the filter properties notify. Any programmatic property set on the fallback object during startup would also count as a user edit, so that needs a look too. The comments on the constructor and on `DXWindow_Closing` need updating to match. A test should cover three cases. After a failed load, closing without changes leaves the file bytes untouched. After a failed load, changing a filter and closing writes the file. After a successful load, closing always saves.